When an unsaved invoice's setup charges are totalled, each charge counts only its dealer price and ignores its quantity. A charge of quantity 2 at 50 adds up to 50 instead of 100, so the invoice's setup charge totals come out too low. Each charge should count its quantity times its price.

For an invoice that has not been saved yet, the loop over m_oCurrentInvoice.SetupCharges builds two sums. fMainSetupCharges takes only the charges marked AppliedToInvoice. fTotalSetupChargeFromLineItem takes every charge. Both add oSetupCharge.DealerPrice on its own. The line-item total is then stored in TotalSetupCharges. Since DealerPrice is a unit price, any charge with a quantity above one is undercounted. I will multiply Quantity by DealerPrice in both sums. Fixing only one would make the applied total and the line-item total disagree for the same charges. The condition on AppliedToInvoice stays as it is, and I will extend the comment so it says each charge counts quantity times price.

The test should build an invoice with one applied setup charge of quantity 2 at 50 and a stored TotalSetupCharges of 100. It should check that txtSetupCharges shows 100 when the control refreshes and again after confirming the setup charges dialog, and that txtSOSetupCharges also shows 100. It is probably worth checking whether other places sum setup charges by DealerPrice alone.